The office-knocking tests in this login test class start with a block of setup helpers and only then reach the facts. A reader opening the class must get through sign-in, owner-client and menu plumbing before seeing what is tested. The owner-in-office helper also comes in two overloads that differ only in whether the call manager is handed back, which adds noise for no benefit. I want the tests to come first and the helpers after them, with a single form of that owner helper. No test should change what it checks or how it behaves.

Right now the class opens with the disposal code and then, before any fact, three private helpers. SignInAndPickOffice adds Ann's account and signs her in. It waits for CheckCalibrationDataState and seeds the session with a personal-office FileRoomData and meeting-room data. OwnerInOffice builds an RtmClient for the owner, logs it in and gets a call manager with the given handler. It then publishes the Owner, OwnerStatus, MaxUsers and CurUsers channel attributes. OpenOfficeMenu sends the app to RtmPersonOfficeState and waits for an OfficePrepareMenuController whose text shows the expected owner status. The helpers are sound. They are just in the way: someone reading the tests sees plumbing before intent.

OwnerInOffice also exists twice. The short overload only forwards to the long one and drops the call manager with a discard. That second entry point saves the caller a few characters but makes the reader check whether the two really behave alike. I'll keep only the overload with the out parameter. The one place that uses the short form is the test where Cy is in his office and does not answer. It can pass `out _` itself, which also makes plain at the call site that the call manager is unused there. Before removing the short overload I still need to confirm nothing else in the class calls OwnerInOffice with three arguments. The compiler will flag any I miss, but I'd rather find them up front.

For placement, I'll put the helpers right after the last office fact that uses them, just before the nested section on Ann in a headset. That keeps them next to their callers and lets the knock tests read straight through. The other option is the very end of the class. That would cut them off from the office tests if the headset section turns out to be large. Moving methods inside a C# class has no semantic effect, so declaration order doesn't matter for resolving the calls. The static/instance split also stays as it is: SignInAndPickOffice and OwnerInOffice stay static, and OpenOfficeMenu stays an instance method because it reads the world field.

The helper bodies move verbatim. The same account credentials and the same RunUntil budgets of 1800 stay. The attribute keys and values, including the owner status from UserRole.OwnerStatus.Online and the string "4" for MaxUsers, stay, as does the same channel-attribute call with its requestId. Copying by hand risks a small drift, such as a changed wait or a dropped attribute, and that would silently change what the tests exercise. So I'll treat this as a move and check it text for text rather than retyping.

There are no new behaviours here, so there is nothing new to test. The existing facts are the check. The refused knock when the owner is offline, the unanswered knock that gets cancelled, and the case where a second request sends a second knock should all pass exactly as before. If any of them starts failing or timing out, the move changed something it shouldn't have.

One small point about the `out _` at the call site. The test keeps the client in `cy` and must still clean it up as it does now. Discarding the call manager only drops a reference the test never used. It doesn't change the lifetime of the owner client or its handler, so the cancellation flag still gets set through the handler passed in.